The quest journal test scenario never checks what the journal saves for the save browser's title, which is the active quest of the lowest category. A regression there would go unnoticed. The scenario should also record that saved quest and its category, and the test should assert on it.

The questjournal test runs a scenario and asserts on its text output. It follows the "Fresh bread" quest from being given, through being read and finished, and checks the chapter list and detail text at each stage. The journal's title saver writes the active quest of the lowest category under "Player_Quest_Current_TopPriority_Title". No assertion covers that output. If the saver picked the wrong quest or wrote the wrong category, the test would still pass.

I'll have the scenario attach the saver to the QuestJournal, point it at the journal, run Save, then load the stored data back and print its title and category. The check belongs right after "given", while Bread is the only active quest, so the expected output is 'Fresh bread' with category 0. Running it later, after the flags change, would mix in other state. In this file I only add an exact Assert.Contains for "saved top-priority quest: 'Fresh bread' (category 0)", placed between the "given" and "read" assertions to match the order of the output.